The text screen lists each field object only by type, id and position. That makes it impossible to tell whether a job did anything: an upgrade, a collection, a boost or a job still running all leave the line unchanged. Each field line should also show the object's level, its stock, whether it is boosted and any job in progress with its remaining time.

Today `render` walks `Config.field._id_to_object` and prints the type name, the key and `x,y` for each entry, then stops. Anything a job changes, such as `base_class.level`, `output`, the `boosted` flag on extractors, or a job under way, never reaches the screen. A check that compares screens before and after a job therefore sees no difference. I'll put a small helper next to `render` that builds the state suffix, and append it to each field line. Keeping it separate makes the format easy to extend.

Edge cases: `base_class` can be null, so I print level 0 there. `output` is printed only when its int value is above zero, to keep idle lines short. `boosted` applies only to `ExtractorBase`, so it needs a type check. A job counts as busy when `input` is non-zero or `extra_input` is non-empty, and also `calced_end_time` is above zero. Stale end times on idle objects then stay hidden. Tests should pin the exact suffix for the level-only, stock, boosted and busy cases. Any existing expected screen output will probably need updating.